When a Microsoft Graph call fails while creating a new Planner plan from the project dialog, nothing tells the user. The handler is async void, so the exception goes nowhere. The progress bar stays up forever and the dialog is stuck. The user should instead see an error notification, get the filled-in form back in place of the progress bar, and have the dialog stay open so they can retry or cancel. Someone who opened the dialog and is waiting for a result should not get a plan back when creation failed.

Right now OnSubmit is declared async void because it is the form's Submit callback. It sets ready to false so the progress bar shows. It picks the owner group by DisplayName and then runs a chain of Graph calls. It posts the plan, reads Me, and reads the plan details to get their ETag. It patches SharedWith with If-Match and posts a "To do" bucket. Only after all of that does it set ready back to true and close the dialog with the new plan. If any awaited call throws, control never reaches ready = true. Because the method is async void, nothing awaits the exception. The user is left looking at a spinner with no explanation.

I want the handler to return Task. The caller can then await it, and the method is no longer fire-and-forget. Inside, I wrap the Graph sequence in a try block. In the catch, I inject Radzen's NotificationService and call Notify with NotificationSeverity.Error, the localized "ErrorOccurred" summary, the exception's message as detail, and a 3000 ms duration. Then I set ready to true so the form renders again. The model is still bound, so the title the user typed stays in the input. I do not close the dialog on failure, so whoever opened it keeps waiting for a real result rather than receiving something partial.

I could just turn OnSubmit into a Task and let the exception go up. The Submit callback would probably surface it through the renderer as an unhandled error, though that needs a check. Either way that does not give the user a notification or bring the form back. Catching locally is the clearer behaviour, and it matches how the project chooser's save is being handled in the same pass.

The group lookup with First still sits before the try. It throws if no group's DisplayName matches GroupId, and that case stays outside the new handling. I am keeping the change to the Graph sequence. If the plan post succeeds but a later call fails, the plan exists in Planner without a bucket, and without sharing if the failure came before the patch, and the user only sees the error. That partial state is not rolled back here, and the doc comment should not promise otherwise. The comment should say that a failed Graph call shows the error and brings the form back with the dialog still open.

The project chooser gets the same treatment in its own file. OnSave becomes Task, wraps the task-page iteration in a try/catch, and notifies on failure. It still closes the dialog with the linked plan. The test base gains a ClearErrors helper so the same error can be counted twice. The existing MeetingCardTests clear-messages call switches to it.

The tests should pin down the behaviour at its edges. In the AddProject test, a stopped Graph on submit must yield exactly one error. The Title input must come back with "Offline" still in it, and the dialog result must not be completed. For the chooser, creating a plan while offline must show one error, and "Offline" must not appear in the list. Cancel must leave the chooser open. A save whose task read fails must return the chosen plan, link it to the meeting, leave ActionItems empty, and report exactly one error.